Functions that the server reports as closed at entry still need their skill-bar button hidden, and when the server later opens one, the client should show that function's unlock screen with its name and fly the icon to the button. Today this is missing or broken. Job 31 should cover the flow end to end.

The main-screen tests check screen dumps for the bottom bar, but nothing covers function unlocking. In scenario "31-function-open", AutoCombat is closed at entry and later opened by the server. The skill panel under SkillPanel/layermask should list Attack but not AutoCombat at first. The open message should pop ShowFunctionUI with the row's display name, "Auto Combat", and then OpenFunctionUI should appear under TipUIRoot to animate the icon. Probably the function table lookup or the open handler fails today. A host log mentioning Tab_FunctionBase would suggest the table is not loaded or is looked up wrongly. That is most likely in other files, which I still need to look at.

The test should check the whole sequence across screens 0 to 2 and assert that no exceptions were raised. It should also assert that Tab_FunctionBase never appears in the host log, so a missing-table fallback cannot pass silently. I match full lines with the trailing newline so that a child path such as "AutoCombat/icon" does not count as the button itself.